Loading a level by number in the Bubble Shooter level data can read the wrong file. Asking for level 6 from a level data object whose own level is set to 5 loads level 5. A load should read exactly the level number that was requested.

In LevelData, both Load and LoadFromPath take a level argument but pass the Level field to SaveAndReadFromFile.ReadFile. When the two agree, as in LevelBuilderHandler.LoadLevel, which sets Data.Level and then calls Data.Load(Data.Level, true), nothing goes wrong. Any caller that passes a different number silently gets the level stored in the field. The fix is to use the parameter in both ReadFile calls. I won't change Level before reading instead, because a failed load should leave the object as it was. The web branch of Load also needs a look to see which number it sends.

The test should build and save level 5 with a LevelData whose Level is 5. It then calls Load(6, true) and LoadFromPath(6, true, "/Resources/Json/") on it. It checks that LoadFromPath returns false and that the grid stays cleared, rather than level 5's cells coming back. Loading level 5 by number afterwards should still restore its cells, scores and moves.